When the BuddyBand2Settings control's binding context changes, the control stays subscribed to the old view model's property changes. Edits to a previous device's settings then still redraw this control, and the old view model is kept alive. The control should react only to its current view model.

Today OnBindingContextChanged clears _vm, resets the CustomTrackers picker, and later subscribes a lambda to vm.PropertyChanged. On a "CustomTracker" change that lambda resyncs the picker, and on any other property it calls SetAlarmDays and SetNotifications. Because the lambda is anonymous and never stored, nothing can remove it. Each rebinding adds another handler. Every old view model keeps a reference to the control, and a change on any of them redraws the UI from whatever _vm currently is. The old view models are probably never freed either.

I will store the handler in a field and subscribe it by that reference. In OnBindingContextChanged, before _vm is set to null, I detach it from the current _vm, checking both for null since the first binding has nothing to remove. Unsubscribing before the null assignment matters, because afterwards _vm no longer refers to the old instance. A test should bind two view models one after the other, then raise PropertyChanged on the first, and confirm that the alarms and notifications are not redrawn.